After a scene change, a money change made by a script that survived from the earlier scene does not show on the gold and emerald labels now on screen. For example, the gold label in the top panel stays stale after collecting a task reward in the level scene. The visible labels should always show the current balance.

RefreshMoney writes gold into label_gold, and presumably emerald into label_emerald, but it uses the labels of whichever GameSettingsScript it is called on. A script kept across a scene load probably still holds a reference to the GameSettingsScript of the scene it came from. When that script changes money and calls RefreshMoney, it updates that old instance's labels, which are stale or gone. The loaded scene's own labels never change.

I'll keep a static reference to the instance of the scene that is loaded now, set in Awake since each new scene's copy wakes on load. RefreshMoney forwards to that instance when it is not this one. The check on shown and shown != this avoids endless recursion and handles a null reference left after a destroy. I prefer this to re-pointing every persistent caller at the new instance, because callers I might miss keep working. A test should collect a task reward in the level scene and then assert the top panel's label_gold reads the new amount.